The game tests now live in a single class, and its helpers for driving the game are private: clicking a farm cell, ticking a menu checkbox, walking from the main menu to the farm, and stepping through the prologue's opening. Scene building is being split into one file per part of the game. Tests for each part should be able to sit in their own test classes and reuse these helpers instead of copying them.

In GameTests, ClickCell, Choose and ToFarm are private static, and so is the AfterOpening script of frames and Space presses. That is fine while every test lives in this one class. The scene side is now being split, though. Scenes gains partial hooks such as MakeFarming, MakeKitchen, MakeZombies and their Register…Prefabs counterparts, and BuildCookingGame and BuildWoods move into files of their own. Tests for farming, storage, animals, the kitchen, trading, the story and zombies will probably follow the same pattern in separate classes. Each of those needs the same route to the farm and the same click helpers.

I could copy the helpers into each class or move them into a new shared base or utility class. Copying means the menu route would drift between copies. Moving them means more churn now. The smallest step is to make these members internal. Other test classes in the same assembly can then call GameTests.ToFarm and the rest, and nothing outside the test assembly sees them. No behaviour changes, so this step needs no new test. The check is that the existing tests, such as NewStoryGameReachesTheFarm, still build and pass, and that a test class in another file can reach the helpers.